In the legacy migration atomic commit store, the upsert into legacy_migration_atomic_commits binds the workspace payload SHA-256 through a parameter with the odd name "@wpink". The name says nothing about the value it carries, so the SQL is harder to read and easier to get wrong when edited. Please give that placeholder a name that clearly matches workspace_payload_sha256, in both the SQL text and the parameter binding. Stored data and behaviour must not change, so existing commit records keep their meaning and later lookups still work.

The store writes one row per package into legacy_migration_atomic_commits using an INSERT … ON CONFLICT(package_id) DO UPDATE. It binds @id, @sha, @c, @pr and @t to the package id text, the package hash, the card count, the protocol and the recorded ticks. The workspace payload hash comes from package.ExpectedWorkspacePayloadSha256 and is bound under "@wpink". Why it has that name is unclear. It sits oddly next to @sha and the workspace_payload_sha256 column it fills. The fix is a pure rename to "@wpsha", which follows the existing @sha convention and names the value.

The one real risk is a mismatch. Microsoft.Data.Sqlite matches parameters by name. If I rename only the placeholder in the VALUES clause, or only the AddWithValue call, the command fails because a parameter is missing. So both spots change together, and I check that no other occurrence of "@wpink" remains anywhere in this statement. The column list, the hardcoded 1 for is_hierarchy_payload, the conflict clause and every other binding stay exactly as they are. I am not touching the upsert semantics, the Guid text formatting of @id, or the value type of the hash. Other queries that read workspace_payload_sha256 probably use their own parameter names. They are unaffected, but it is worth a quick search for any shared constant or copied SQL that reuses the old name.

A test should save a hierarchy package through this path, read the row back, and assert that workspace_payload_sha256 equals ExpectedWorkspacePayloadSha256. It should then save the same package id again with a different hash and confirm the conflict update overwrites it. This shows the renamed parameter is bound on both the insert and the update paths.